The XML doc comments across the codebase mostly restate the member name ("Gets the vehicle's name", "Initializes a new instance of…"). They add clutter without telling readers anything. Strip that noise so the code reads faster, and keep only the type-level summaries that explain purpose, each on one line.

In LauncherPageManager, the class summary spans three lines. Every member except the private field carries its own summary, and most of them repeat what the signature already says: Items returns the entries, and Add adds an entry for a page type. The summaries on Items and Add go because the names and types carry that meaning. OpenPage's summary does note that the host sets it, and the class summary already says the host decides how a page opens, so that point survives. The class summary holds the one non-obvious idea, that subclasses add an entry per page and the host opens them. I keep it and collapse it onto a single line to match the style I'm applying elsewhere. I am not rewriting these comments as terse remarks. Removing them keeps the rule simple and the same across files: one-line type summaries, no member summaries.

I need to check whether the project sets GenerateDocumentationFile with warnings as errors. If it does, dropping comments from public members would raise CS1591 and break the build. There's no behaviour to test. A clean build without new warnings is the check.